When an assessment reply is marked completed, the loader still decides whether to fetch a new skill bundle by searching the raw response text for an exact "completed":true substring. Any change in spacing or formatting defeats that match. A completed reply should reliably never trigger a bundle download, whatever its formatting.

Right now the loader parses ApiDataString into l_newTmpPayload through AssessmentPayloadData.Instance.ParseData. It then checks dataFromAPI for the literal "\"completed\":true" to rule out completed replies before comparing CurrentSkiilID with the first screen's m_skillID. That check depends on the exact serialisation. A space after the colon or a nested "completed" field can both give a wrong answer, and it is also unclear whether dataFromAPI and ApiDataString always hold the same text. Because of this, a completed reply can fall through to CardAnimateOut and DownloadBundle even though the comment says it never should.

The payload is already parsed, so I will use its m_isCompleted field instead of matching strings. That way the flag comes from the same data as the skill ID. I still need to check that ParseData sets m_isCompleted from the reply's completed field and that it defaults to false when the field is missing. A test should feed a completed reply with different whitespace and a new skill ID and confirm DownloadBundle is not called. An uncompleted reply with a new skill ID should still download.